In the change-wizard display code, several identifiers are misspelled or named inconsistently. The method `UpdatelistViewFromSelectNode` uses a lowercase "l" where the rest of the codebase uses PascalCase. The collapse handler `Event_TreeView_Document_BeforeCollapse` does not follow the `Event_TreeViewDocument_...` pattern that its sibling tree-view handlers use. A related label variable in the edit-field code spells "semicolon" as "semicoron". The names should be made consistent and correctly spelled, with no change in behaviour, so the code is easier to search, read and maintain.

The presenter for the change-wizard display has a private method, currently `UpdatelistViewFromSelectNode`, that refreshes the form from the tree node the user selected. It is called in two places. One is after a node whose `FullPath` matches a stored path is re-selected. The other is inside the selection handling, where `Form.IsTreeViewFolderSelected` is then set to true. The tree view's event wiring hooks up `Event_TreeViewDocument_BeforeExpand`, `Event_TreeViewDocument_NodeMouseClick`, `Event_TreeViewDocument_AfterSelect` and `Event_TreeViewDocument_KeyUp`. The collapse handler is the odd one out, named `Event_TreeView_Document_BeforeCollapse` with an extra underscore.

None of this is a functional bug. It is naming drift: a lowercase letter inside a PascalCase method name, and one handler that breaks the established prefix. Together they make grepping for handlers or for "ListView" unreliable. I want to rename in place rather than add wrappers or aliases. Both members are private, or implicitly private in the handler's case, so there are no external callers to preserve, and a rename keeps the surface minimal.

Every reference has to move together. For the update method, that means both call sites in this file. For the collapse handler, that means the `BeforeCollapse +=` subscription, where the handler is passed to a `TreeViewCancelEventHandler`. If that subscription still named the old method, the build would break. A mistaken half-rename could also silently detach the handler. I'll also check whether anything else in the project, such as reflection-based wiring or a designer file, refers to these names as strings, although that is probably not the case. The edit-field code's `initLblSemicoron` local becomes `initLblSemicolon`, covering both its declaration and its use in `AddControl2Panel`. The localized text passed to `Localizer.Instance.Loc` stays untouched, so translations keep matching.

Since behaviour should not change, the main check is that the project compiles. After that, collapsing a tree node should still trigger the handler, and selecting a node should still refresh the list view and set `IsTreeViewFolderSelected`. A quick manual pass or an existing UI test of expand, collapse and select is enough to confirm that the event subscription is intact.